The custom image button misbehaves in several ways. Setting its DialogResult does nothing, because clicking it or calling PerformClick never sets the result on the owning form. While it has focus it swallows every key press, so Tab, arrows and shortcuts stop working. Pressing the mouse raises a spurious MouseUp with null arguments before MouseDown. The middle image segment is drawn shifted, a red fill shows behind middle-only buttons, and temporary bitmaps leak on every paint. The button should behave like a normal dialog button and draw cleanly.

On focus and keys: PreProcessMessage handles WM_KEYDOWN (0x100) and WM_KEYUP (0x101) and then returns true for every key, no matter which one. Space and Enter are the only keys it clicks on, yet it marks all of them as handled. That is why focus gets stuck on the button. I keep the early return only for the keys the control uses: Space on key-up, and Space or Enter on key-down. Every other key goes to base.PreProcessMessage, and that call moves out of the else so both branches fall through to it.

On DialogResult: the control keeps m_DialogResult, but neither PerformClick nor the OnClick path for the plain button (when bOtherButton is false) passes it to the form. Each of those paths now finds the form with FindForm and assigns the value before calling base.OnClick. I skip the assignment when there is no form or when the value is DialogResult.None, so a button with no result cannot close a modal dialog by mistake. The bOtherButton branch of OnClick keeps its current behaviour. I still need to check whether it needs the same handling or whether the click ends up in one of these two paths anyway.

On the mouse: OnMouseDown calls OnMouseUp(null) so that leftover pressed state is cleared before the new press. The state reset is worth keeping, but OnMouseUp ends with base.OnMouseUp(e), so subscribers get a MouseUp with null args before MouseDown. I could move the reset into its own helper, but the key-up handling also calls OnMouseUp(null) to release, so a field that suppresses the event is the smaller change. A suppressMouseUp flag is set around that one call in OnMouseDown and checked before base.OnMouseUp. The key-up call site still raises MouseUp with null args, as it does now. Handlers that read e are still exposed to that, and I should check whether any of them dereference it.

On painting: imgMiddle is probably already a crop taken at iSourceMiddleX, yet DrawImage again uses iSourceMiddleX as the source X. That reads past the cropped area and shifts or blanks the middle segment. Since the cropped image already starts at the right pixel, the source X should be 0 in both the left/middle/right branch and the middle-only branch. The middle-only branch also starts with pe.Graphics.Clear(Color.Red), which looks like leftover debugging; it paints red behind any transparent pixels, so it goes.

On resources: cropImage builds a Bitmap copy only in order to Clone a region of it, and never disposes the copy. Wrapping it in using is enough, because Clone returns a separate object. Each paint also leaks imgMiddle, so I dispose it after drawing. Before I do, I have to confirm that imgMiddle always comes from cropImage in both branches. If any path ever assigns m_MiddleImage to it directly, disposing it would destroy the button's own image. The ImageAttributes objects are also never disposed; that is worth a look, but it is not a correctness issue.

Tests should check the following. Tab and arrow keys move focus away from a focused button, while Space and Enter still click it. Clicking or calling PerformClick on a button with DialogResult.OK sets the form's DialogResult, and a button set to None leaves it unchanged. A mouse press raises MouseDown with no MouseUp before it. A middle-only button with a transparent image shows no red. A button whose middle source offset is non-zero renders the expected pixels. Repeated paints do not grow the GDI handle count.